Saving the display-mode choice from the radio buttons still writes to the host window's old display table and application directory. It should update the settings table the host window now keeps and save it as XML in the data folder, so the choice persists and reloads.

Today SaveCheckStatesToXml walks every row of hostWindow.DisplayTable and sets one field from whichever display-mode radio is checked. It then names the table and writes it with its schema to hostWindow.AppDirectory plus a file name from StringLookup. The host window now holds these settings in SettingsTable and exposes DataFolder as the place for such files. Other host members are changing alongside, such as GetLinkedTemperatureNode becoming FindInputWithVstup7, so the old DisplayTable and AppDirectory references probably no longer match what the host offers.

I am switching both the table and the folder, not just one. Whatever reads these settings back probably uses SettingsTable and DataFolder, so writing anywhere else would leave it reading a stale or missing file. I am keeping the table name, the file-name lookup and the WriteSchema mode, so the file format stays the same.

Two points need a check. DataFolder must end with a separator, because it is joined to the file name by plain string concatenation. The folder must also exist before WriteXml runs. If the table has no rows, the loop does nothing but the file is still written.

A test should pick each radio, save, and confirm three things: the file lands in DataFolder, every row carries the chosen value, and reading the file back restores it.